Deleting an outgoing invoice leaves the measurement items it invoiced still pointing at it. Those measurements then cannot be invoiced again, and with foreign keys enforced the delete can even fail. When an invoice is deleted, its measurements should go back to being not invoiced, so a later invoice can pick them up. A regression test should cover this against a real relational database with foreign keys on, because the in-memory setup would not show the problem.

TryDeleteOutgoingInvoiceHandler finds the previous invoice of the same type, then bulk-deletes the invoice's sub-items and items with ExecuteDeleteAsync, and returns the previous id. Nothing touches MeasurementItem rows whose OutgoingInvoiceId matches the deleted invoice. They keep the stale reference, so they still count as invoiced, and under enforced foreign keys the invoice row itself probably cannot be removed. I would rather clear that reference than rely on a cascade rule in the schema. A cascade would delete the measurements, which is wrong. A set-null rule would depend on configuration I'd need to check. So I'll add an ExecuteUpdateAsync that sets OutgoingInvoiceId to null for those rows, placed with the other bulk statements before the items are deleted. I'll also update the summary comment to say this.

The existing tests build an AppHost without sqlite, which probably means an in-memory provider. That provider neither runs foreign keys nor models this situation faithfully. So I'll give ProjectWithPostsAsync an optional sqlite flag, defaulting to false so the other tests are unchanged, and pass it through to AppHost.

The new test does the following. It creates an invoice and turns on the pragma for foreign keys. It tracks a released MeasurementItem on one of the project's budget posts, pointing at the invoice, then sends TryDeleteOutgoingInvoice. It should pin down three things: the result is InvoiceDeleteResult.Success, the invoice row is gone, and the measurement still exists with a null OutgoingInvoiceId. One edge case is that the pragma is set on one connection only, so whether the handler's own connection enforces foreign keys depends on how AppHost shares its SQLite connection. That still needs a look.